The Decors component calls its own methods inconsistently. In some places, such as LoadContent, ajout_bubulle and ajout_boost, the calls carry a redundant "this." qualifier. This is cleanup work on a game codebase where related files are also being tidied. Those calls should read like ordinary unqualified member calls, matching the surrounding style, so the per-level update code is easier to scan. Gameplay must not change in any way: loading, bubble spawning on the level that uses it, and boost spawning in the racing levels should all behave exactly as they do now.

In Decors.Update, a few calls to the component's own methods are written with "this.". These are LoadContent, which runs while gamestate is 42 and etat_loading is 1; ajout_bubulle, which is called every frame of one level; and ajout_boost, which appears in three racing-style blocks. Each ajout_boost call is guarded by victory being 0, deroule being over 100, a MyRandom.NextValue roll equal to 12, and scroll_course being below 19. Everywhere else the class refers to members without a qualifier, so these calls stand out and make the long level branches noisier to read.

Dropping the qualifier is purely cosmetic. In C# an unqualified call to an instance method inside the class binds the same way, unless a local or parameter of the same name shadows it, and method names cannot be shadowed that way here. Nothing else in these statements needs to change. The guard conditions stay untouched, including the 40 versus 36 ranges for NextValue and the strict "< 19" bound. I am not folding the three near-identical boost blocks into a helper. That would be a real refactor and could shift behaviour if the blocks differ subtly, and the goal here is readability only.

The sibling cleanups in the same effort are similar: a loop variable renamed to "player" and a draw-order literal replaced by a named value. They are separate from this file. No new test is meant to catch this change. The existing behaviour should hold unchanged: content reloads during the loading phase, bubbles spawn every frame on their level, and boosts spawn only under the listed conditions, with scroll_course still stepping down by 1 after victory.